Handlers attached to the InstanceCreated, InstanceDestroyed and InstanceLoaded events on ReactInstanceSettings do not work. Subscribing or unsubscribing goes to the wrong entry in the native interface, so the handler is never registered with the event. It may instead hit an unrelated member. Hosts rely on these events to react when a React instance is created, loaded or torn down, so this lifecycle hook is effectively broken today. Subscribing and unsubscribing must reach the real add and remove methods for each of the three events, so that handlers fire and can be detached.

Today Get_InstanceCreated2, Get_InstanceDestroyed2 and Get_InstanceLoaded2 each lazily build an EventSource for the object. They cache it per object in a ConditionalWeakTable and pass it the interface reference and a slot number: 25, 27 and 29. The numbers step by two, so EventSource probably uses the given slot for add_ and the next one for remove_. Every add or remove of a handler on these three events goes through whatever method sits at those vtable positions.

Those positions are wrong. The file that holds the core runtime class vtable calls says no entry point fixes these slots. They follow the order in which the projected classes declare their members. ReactInstanceSettings declares its properties first, and each property takes a getter and usually a setter, so the events come well after 25. Counting in declaration order puts the three add_/remove_ pairs at 57/58, 59/60 and 61/62. Slots 25 through 30 probably fall among the property accessors, which would explain why handlers never fire and why subscribing may disturb a setting.

I want to keep the current shape: a fixed slot number handed to EventSource, cached per object. The alternative would be to compute slots at runtime or reorder declarations in the projection. The codebase already treats slots as constants that follow declaration order, and reordering declarations would move the slots of every other member. So I set the three constants to 57, 59 and 61. I also record in the header comment of the core runtime file which pairs belong to the events, so the next person counting slots has a reference. The table getters, the volatile backing fields and the caching stay exactly as they are. Only the number inside each factory lambda changes. Tidying unused using directives in neighbouring files goes along with this and has no effect on behaviour.

I need to check that no other member of ReactInstanceSettings is mapped to 57 through 62 anywhere else, and that the property count before the events really ends at 56. If a property were added later without updating these numbers, the same bug would return. I should also look at whether any other class's event slots were derived the same way and share this off-by-a-block error. The remove_ slot is implied by EventSource, so I need to confirm it uses index plus one rather than a separate argument.

A test should create ReactInstanceSettings and attach a handler to each of the three events. It should then drive an instance through create, load and destroy and assert that each handler fires exactly once, for the right event. It should then remove the handlers and confirm that nothing fires on a second cycle. It should also check that subscribing leaves the settings' property values unchanged, which guards against the slots drifting back into the property range.